When a client catches up on a throw, the throw can be applied again even though the local simulation is already in the Thrown or Landed phase. This can restart or disturb an in-flight or landed throw. The throw should be applied only while the local rules are not yet in those phases.

In this catch-up method, both guards decide whether to jump straight to the newest received state. The thrower check reads the local phase from Dir.rules.Phase. The throw check instead reads turnState.throwPhase, which is the networked turn state. That networked value can lag behind the local rules or differ from them. So when the local simulation has already moved into Thrown or Landed, ApplyThrow(tsi.LatestReceivedEventTime) can still run whenever tsi.throwState.elapsedTime is nonzero, and the throw gets re-applied on top of a throw that is already running.

The fix is to gate ApplyThrow on Dir.rules.Phase, the same source the thrower check uses. I keep the elapsedTime != 0f condition so no throw is applied before any throw data has arrived. A test should pin down two cases. With local rules in Thrown or Landed and a nonzero elapsed time, ApplyThrow is skipped even if turnState still shows an earlier phase. With local rules in an earlier phase, it still fires.